The test suite covers too little. Every test shares one 640×480 picture, so there is no way to check how the app handles images of other sizes. Player names are always plain words, so code that mishandles brace characters in user-supplied names goes unnoticed. Tests should be able to use pictures of any size and players whose names contain braces.

Today `MakePicture` is private and takes no arguments. It always writes a 640×480 red PNG to a fixed `airsoft-picture.png` in the temp folder, and `PictureFile` holds that one result. I will make it protected and give it width and height. `PictureFile` keeps its 640×480 picture by passing those values. The file name will carry the dimensions. Otherwise two sizes would write to the same path, and the shared `PictureFile` could be overwritten while another test still uploads it.

For names, `Player` will build its name from `Unique("{player}")`. Every generated player then has braces in the username. That should expose any place that passes the name through a format string, or builds a request or message without escaping it. I still need to check that `PostUser`, `GetUserInfo` and the location calls accept such names. I also need to check how `Unique` combines its prefix, because it probably appends a suffix after the closing brace. The tests should show that a braced name round-trips through registration and lookup and appears correctly in team and map views. A team named with braces exercises the same path. The tests should also show that pictures of a non-default size upload and display without issue.